When load port LP1 is configured with cassette type 1, the safety trigger to SMIF1 should be raised only when LP1's cassette door is closed and LP1 reports no wafer protrusion. Today the protrusion check looks up a different device name, so the interlock does not reflect LP1's actual state.

Inside the block guarded by the "LoadPort.LP1.CstType" setting equal to 1, the code raises TrigSafetytoSMIF1 when SensorCstDoorClosed is true and the load port is not reporting IsWaferProtrude. The protrusion lookup fetches a LoadPortBaseDevice through DEVICE.GetDevice using ModuleName.LoadPort rather than ModuleName.LoadPort1. Everything else in the branch is about LP1 and SMIF1, so this one name is the inconsistency. Depending on how devices are registered, that lookup probably either returns nothing, which would throw here, or returns a device other than LP1. Either way the interlock is not gated on LP1's sensor.

The fix is to look the device up under ModuleName.LoadPort1 so the name matches the rest of the branch. I am keeping the condition and the trigger call as they are. I still need to confirm that LoadPort1 is registered as a LoadPortBaseDevice, and to check whether an LP2 or SMIF2 branch has the same slip. A test should confirm that with CstType 1 and the door closed, the trigger follows LP1's IsWaferProtrude and ignores any other load port's value.